Meldevia has no record of users and groups in its database, and no record of which roles they hold. It cannot tell what a signed-in user may do. It needs to store principals, their group memberships and their roles, so a user's rights include those of their groups and of everyone.

The context today exposes only OmniaSetting and MeldeviaConfiguration. In OnModelCreating it does nothing beyond removing the pluralizing table-name convention. The new Principal and PrincipalRole classes need DbSets here so that the repositories can query them. The managers and the action filter elsewhere depend on that. Principal refers to itself twice, through Groups and Members. If I leave EF to its conventions it will name the join table and its key columns itself. I would rather fix them explicitly: the join table is PrincipalGrouping, with Members_PrincipalID as the left key and Groups_PrincipalID as the right key. That way the schema is predictable, and it probably lines up with any existing or migration-created table.

I have to get the direction right. Groups on a user means the rows where that user is the member. So Groups goes on the left side of HasMany, and the left key is the member's ID. The PrincipalRole.Role value is a string that gets parsed into MeldeviaRole. A migration or database script probably still has to create these tables, and it needs checking. A test should add a group to a user's Groups and then confirm that the PrincipalGrouping row carries the user in Members_PrincipalID. It should also confirm that RightsManager picks up the roles held by the group.